Some private fields in the MellaBex form code break the project's naming convention. SensorMode in the discovery results tab and in the product base class is PascalCase, and indexToRemove in the Azure product has no underscore. Rename them to the underscore-prefixed camelCase used by neighbouring fields, so a private field cannot be mistaken for a public member and the code reads consistently.

In DiscoveryResultsTab the private readonly string SensorMode is the only private field not following the _camelCase style of its neighbours, such as _configuration, _prtgAutomationIniData and _influxDbAutomationIniData. The constructor assigns it from the sensorMode parameter. The product base class has an identical private readonly SensorMode, set in its overloaded constructor. The Azure product has indexToRemove next to _azureIniConfiguration, and it feeds the tenant renumbering in ApplyChanges. A PascalCase private field looks like a public property at a glance, which misleads readers.

The fix is a plain rename to _sensorMode and _indexToRemove, updating every use in each class. Because the fields are private, no other type can reference them, so the compiler will flag any use I miss. Behaviour does not change. The "-1" sentinel logic and the prefix-to-index conversion keep working exactly as before. I won't add a property or change readonly-ness. A build plus the existing tenant-removal behaviour is enough to confirm the change.